The BACnet recipient-type and object-type enums are referenced under several different member spellings across the factory controller view models and the model classes. Depending on the file, the same value is called BACNET_RECIPIENT_TYPE_DEVICE, RECIPIENT_TYPE_DEVICE, DEVICE or RECIPIENT_TYPE_RECIPIENT, and device objects are OBJECT_DEVICE. This makes the code hard to read, and those references no longer line up with the shared enum definitions. Every place that edits or copies notification-class recipients should use the shared enums' current PascalCase names. Device-versus-address handling, saved values and the editing dialogs must keep working as they do today.

This view model edits a single notification-class recipient. Its constructor fills ItemsSourceRecType with two KeyValueObject entries. Each Key is the integer value of an eBACnetRecipientType member and each Value is that member's ToString(). It then picks _recType with FirstOrDefault on the stored RecipientType and falls back to the first entry. Depending on the type and on whether RecipientData is a BACnetObjectId or a BACnetAddress, it loads either the instance number or the network address. The two visibility properties compare RecType.Key against the device and address values. They return Hidden rather than Collapsed so the layout does not jump. On save, RecType.Key is turned back into the enum with Enum.ToObject, and a device recipient gets a BACnetObjectId whose type is the device object type cast to BACnetObjectType.

The problem is naming, not behaviour. This file uses the BACNET_RECIPIENT_TYPE_* spellings. The sibling destination dialogs use RECIPIENT_TYPE_* or a bare DEVICE/ADDRESS. The model copy code uses RECIPIENT_TYPE_RECIPIENT and RECIPIENT_TYPE_MACADDR for what is clearly device and address. The intent is for the shared enums to use the PascalCase names RecipientDevice and RecipientAddress, and Device and NotificationClass on eBACnetObjectType. So I am moving every reference onto those names. I still need to confirm against the enum definitions that these members exist and carry the values the old references used.

I considered leaving the old spellings as obsolete aliases in the enums, which would avoid touching every caller. But aliases keep the inconsistency alive. They also make Enum.ToString ambiguous, because with duplicate values it can return either name, and this file shows ToString() to the user. One of the other dialogs hard-codes Key = 0 and Key = 1 instead of casting. I am not copying that pattern here: casting from the enum keeps the Key in sync with the definition, and the save path's Enum.ToObject depends on exactly that.

Some edge cases need care. The integer values must stay identical, because RecType.Key round-trips through Enum.ToObject and stored RecipientType values are compared directly. The user-visible combo text will change, since Value is the enum's ToString(). That is acceptable but worth noting, and anything that matches on the old strings needs a look. The model property that maps types to "device" and "MAC-adr" has to map RECIPIENT_TYPE_RECIPIENT to RecipientDevice and RECIPIENT_TYPE_MACADDR to RecipientAddress; getting those swapped would silently mislabel recipients. The cast from eBACnetObjectType.Device to BACnetObjectType relies on the two numbering schemes agreeing, the same assumption the current cast from OBJECT_DEVICE makes.

Beyond this file, the same rename has to reach the other destination dialogs and the model's copy and display code. It also has to reach the device-id formatting that compares DeviceId.type against the device object type, and the notification-class loader that asks for OBJECT_NOTIFICATION_CLASS. A solution-wide search for the old spellings should come back empty before I build, and XAML or resource bindings to the old names still need checking.

A test should build a recipient of each type and check several things. Loading should select the matching ItemsSourceRecType entry and populate the instance or address fields. The visibility properties should flip between Visible and Hidden. Saving should produce a BACnetObjectId with the device object type, or a BACnetAddress, with the same numeric RecipientType as before. An unknown RecipientType value should still fall back to the first entry.